The serial monitor misbehaves in several related ways. Closing the port while data is arriving can freeze the window. After closing and reopening the port, the periodic poll never fires again. A bad interval value reports a failed connect but leaves the port open. Send errors vanish silently. The receive parser can get stuck after a stray byte where the function code should be, and it never recognises a proper reply to a 0x10 write. The port should open, close and reopen cleanly, polling should resume, failures should be reported, and 0x10 replies should be accepted.

Today `stateUpdate` marshals its list update with `listBox1.Invoke`, so the serial or timer thread blocks until the UI thread runs the delegate. The close path runs on the UI thread and calls `sp1.Close()`, which waits for the serial thread to finish. If a status line is being posted at that moment, each thread waits on the other and the window hangs. Switching to `BeginInvoke` lets the worker thread queue the update and carry on, which breaks the cycle. The other choice would be to guard every close against in-flight events, but that is fragile. Ordering of status lines is still kept because posted messages run in order. I also need to fix the doc comment, which currently documents the blocking behaviour as a rule.

In the close branch, `TimerT5.Close()` releases the timer. Reopening only sets `Interval`, and a released timer's Elapsed does not fire again, so polling is dead for the rest of the session. Setting `TimerT5.Enabled = false` stops it without releasing it, and the parse paths already set `Enabled = true` to restart it. While I am there, the reset of `m_flag`, `m_receivecount` and `m_taskType` leaves the receive buffer itself untouched, so I also call `dataClear()` to drop any half-received frame.

In the open paths, `InitPort()` sits outside the try. Its own comment says it throws when no port is selected, so that exception escapes the handler instead of counting as a failed connect. The `TimerT5.Interval = Convert.ToUInt16(...)` assignment comes after `sp1.Open()`, so non-numeric text or a value above 65535 lands in the catch with the port already open. I move `InitPort()` inside the try and set the interval before `Open`, so any bad input fails before the port is opened. Both the reopen branch and the first-open branch need the same reordering. `ComDataSend` swallows write exceptions with an empty catch. I make it call `stateUpdate(12)` so a failed send shows in the list. I still need to check that code 12 maps to a sensible message in the `stateUpdate` switch.

In the parser, state 1 accepts a function code only when `m_receivecount == 1`. A byte that is not one of the listed codes leaves `m_flag` at 1, and the count keeps rising, so the parser never goes back to looking for 0x01. I add an else on the code check that sets `m_flag = 0`. I deliberately leave the inner count check as it is. Whether `m_receivecount` is reset when a fresh 0x01 is seen in state 0 still needs a look.

The 0x10 reply check expects `m_receivecount == 6`, with `> 6` treated as overflow. A write-multiple-registers reply is address, function, start address (two bytes), quantity (two bytes) and CRC (two bytes). That makes eight bytes, so a full reply always trips the overflow branch and `stateUpdate(11)` never runs. Both bounds become 8.

A test should cover several cases. First, closing while the device streams data does not hang, and a reopen resumes Elapsed ticks. Second, non-numeric or oversized interval text leaves `sp1.IsOpen` false. Third, opening with no port selected reports a failed connect. Fourth, a send that throws produces a status line. Fifth, feeding 0x01 followed by an invalid byte and then a valid frame gets the frame parsed. Finally, an eight-byte 0x10 reply is accepted while a nine-byte one is rejected.